The SupportedFormats annotation we emit on the entity container carries a single bare string. The term expects a collection of media types, so clients and validators reading the capabilities vocabulary misread or reject it. The annotation should be a collection holding the given format.

Right now the SupportedFormats helper builds an EdmVocabularyAnnotation whose value is a plain EdmStringConstant. It probably copied the pattern of BatchSupported, where the comment says container-level terms take a bare constant. That comment is too broad. It holds for boolean terms like BatchSupported, but SupportedFormats is declared as a collection of strings. A single constant gives the wrong shape against the term returned by FindDeclaredTerm, and that is likely the cause. The fix is to wrap the constant in an EdmCollectionExpression, so the value is a one-element collection. I will also narrow the doc comment to say "boolean" container-level terms.

Changing the method to take several formats is tempting, but callers currently pass one value, so I keep the signature as it is. A test should serialize the container annotation and assert the output is a Collection with one String element. It should also confirm that BatchSupported still emits a bare Bool.